After a discussion message is sent, the returned message view builds its download-attachment queries from the current user's profile read again off the user service. The edit and delete commands use the handler's own profile. All parts of the result should be built for the same profile.

In this handler, after discussionService.Send(message, document) runs, the result is built with ToViewDTOWithDownloadAttachmentQueries. That call gets userService.User.Profile. The next two lines build EditDiscussionMessageCommand and DeleteDiscussionMessageCommand from a local profile instead. So one view DTO is built from two sources for "who is asking". Where the local profile comes from is probably earlier in the handler and still needs a look. If it differs from userService.User.Profile, for example when acting on behalf of someone or in a different request context, the attachment download queries could target another profile than the edit and delete drafts do.

The smallest fix is to pass profile to the attachment-query call as well. This keeps the whole result tied to one profile. Nothing else needs to change. A test should send a message where the local profile differs from the user service's profile, then check that the attachment download queries match the edit and delete drafts.